When the virtual joystick is placed away from its parent's origin, dragging clamps the knob to a circle around the parent's origin instead of around where the joystick sits. The result is lopsided range and wrong input values. The knob should be held within its radius of its own placed center in every direction.

In VirtualControls the drag handler measures distance as transform.localPosition.magnitude. It then clamps with Vector3.ClampMagnitude(transform.localPosition, radius), so the limit is taken from the local origin and not from center. A comment in the code already notes that the two agree only when the widget starts at its parent's origin. The fix is to measure and clamp the offset from center, then add center back. I am not moving the widget to the origin, because layouts put it elsewhere. The normalized position, which the comment's radius-75 example computes relative to center, should then reach ±1 symmetrically.

The test belongs in the level tests. It loads level 1, moves "Joystick" to localPosition (50, 0, 0) and steps once. It drags far right and expects position.x of 1, then drags far left and expects -1. Without the fix, the right side hits its limit early and the left side overshoots. The test then releases the drag so later steps are not left holding input.